The data block panels build and parse header bytes with bare hex literals: 32, 0x80, 0x60, 0xA0 and 0xe0 for tag codes, and 0x1f for the length mask. These are repeated across every block type, which makes them hard to read and easy to get wrong. The header handling should say what each value means and stay in step across the panels.

In this audio panel, updateData writes the header as 32 plus BLOCK_SIZE times blockCount. updateValues masks the first byte with 0x1f to get the payload length, then uses that both for blockCount and as the bound of the copy loop. The speaker, vendor, extended and DTC panels repeat the same pattern with their own tag bases and the same mask. A reader has to work out from comments that 32 is the audio tag code shifted into bits 7–5, and a typo in any one copy would go unnoticed.

I'll replace the literals with named values, BTAG_AUDIO here and PAYLOADMASK for the length bits, and do the same in the other panels. These names probably belong in a shared base class or constants class, and I still need to check that every panel can reach them. No values change, so the header for two entries must still come out as 0x26. A test should round-trip a header through updateData and updateValues and compare the bytes.